In frmDesignQTable, the paste and insert-blank-rows actions call PasteClipBoardIntoDataTable and InsertEmptyRowsIntoDataTable without saying which module they come from. Several modules define helpers with these names, so the calls are ambiguous. They should plainly use the Design Q table's own data-table helpers.

Right now PasteFromClipBoard in frmDesignQTable passes DataTableRow to a bare PasteClipBoardIntoDataTable. InsertBlankRows likewise calls a bare InsertEmptyRowsIntoDataTable with InsertRowsStartRow and NumRows. VB resolves unqualified module members by name. Each grid form (valley cross-section, bridge cross-section, valley stage calcs) probably has a companion module that exports helpers with these same names, so the call is ambiguous. At worst it could bind to the wrong module's table. I'll prefix both calls with modDesignQTable.

I'm qualifying at the call site rather than renaming the helpers in every module. Renaming would touch many more places. The other grid forms get the same qualification, and so do the plot-module globals such as PicBox. Behaviour should be unchanged if the current binding was already correct. I still need to confirm that modDesignQTable really exposes both routines with matching signatures. A quick check is worth doing: paste into the Design Q grid, insert blank rows, and confirm the Design Q DataTable changes and no other form's table does.